The body of `OnTouch` in `FallingChandelier` is indented one level deeper than the method it belongs to, while the rest of the class is not. It reads as if the code were nested inside another block, which makes the method hard to scan and makes the closing braces confusing to match up. I want the body re-indented to the same style as the surrounding code, so that each brace visibly lines up with its owner. The chandelier's behaviour must not change in any way: falling when the player passes below, and damaging and then destroying itself on contact.

`OnTouch` currently has its whole body, the `if` on the "Falling" collision behaviour and the `else if` on the "Damage" one, indented one tab further than the method's own opening line calls for. The closing brace of the outer `if`/`else if` chain then sits at a depth that looks like it closes something else, and the method's final brace looks orphaned. Nothing is wrong at runtime. Braces, not whitespace, decide structure in C#, so the problem is purely one of readability and of matching the formatting of the rest of the class.

The fix is to shift every line of the body left by one level. The trigger branch keeps its check that `icb` is a `PlayerBase` of type player, that `_falling` is false and that the id is "Falling". It keeps its `Physics.Linecast` against the "Collidable" mask down to the player's `_tightAABB._position.y` and its start of `Animate(0.5f)`. The damage branch keeps its category, enter-type, `_onlyPlayer` and `_ignorePlayer` checks, the contact-normal direction, `TakeDamage` and `Kill()`. I deliberately touch no tokens at all. The condition contains `icb is IDamageable` twice, and it is tempting to tidy that while I'm here. But mixing a logic edit into a whitespace change makes the change harder to review and to trust, so that can be a separate change if anyone wants it. The comments move with their lines and keep their wording.

The main edge case is brace balance. After re-indenting, the `else if` has to close before the method's own brace, with no brace gained or lost. I need to check that the file still compiles and that the method still ends where the class expects it. Nothing else in the project has to change. A test has little to pin down beyond equivalence. The chandelier should still fall only when no collidable geometry blocks the line to the player, and it should still damage eligible `IDamageable` targets on enter and then destroy itself.